When the order-transfer stock check cannot read stock at all, for example because the configured product search field is not a column of Towar, it looks the same as "no stock in any warehouse". The transfer should instead stop with a clear stock-read error. The rows it returns should also carry the product id.

Today `CheckStan` wraps its query in a bare `catch { }` and returns whatever list it had, which is empty on failure. The caller cannot tell a broken read from real zero stock, so it would go on to report insufficient stock or choose warehouses on false data. The query also selects `MagazynyStan.st_TowId` without an alias. The `tw_Id` on the returned `MagazynyStan` rows is therefore probably never filled. I am making failure return null and leaving an empty list to mean "no stock". The transfer path checks for null, sets `ErrMsg` to a stock-read error naming the symbol, and returns false. I also alias `st_TowId AS tw_Id`. I prefer null to rethrowing because the caller already reports problems through `ErrMsg` and a false return.

In the tests, the existing stock test gains a check that every returned row has `tw_Id` 7, the id that test uses. A new test runs inside a rolled-back transaction. It creates minimal `Towar`, `MagazynyStan`, `Magazyny` and `VATStawka` tables with no `tw_PodstKodKresk` column, then passes that name as the search field. It asserts null, not an empty list, because an empty list is exactly the ambiguity being removed.